The decompress helper does not give back the original text. It returns the compressed bytes read as UTF-8, which is garbled and unusable. Anything that stores or sends compressed strings cannot recover them. It should return the exact text that was compressed.

Right now the method wraps mStream in a DeflateStream, but two things go wrong. Its Read call fills decompressedData.ToArray(), which is a throwaway copy, so the decompressed bytes are lost. Then it returns System.Text.Encoding.UTF8.GetString(mStream.ToArray()), which is the compressed input. The stream position is also never reset after mStream is filled, so decompression would start at the end anyway.

My plan is to set mStream.Position to 0 first. Then I read the whole decompressed output through a StreamReader with a BOM-less UTF8Encoding using ReadToEnd. That avoids fixed-size buffers and partial Read results. I'm switching to GZipStream because the matching compression side probably writes gzip framing. I still need to confirm that, because a format mismatch would throw on every input. The early null return for bad input stays as it is. A test should round-trip ASCII, multi-byte UTF-8 and empty strings through the compress method and this one, and check that they come back identical.